The Auto units button in the main window builds the model's time unit itself and runs the view model's command directly. That duplicates logic MainScreen already owns. The click should go through MainScreen's auto-units action, and the wiring test should check for that.

Right now AutoUnits_Click in the MainWindow code-behind pulls MainWindowViewModel out of the DataContext and returns early if it isn't there. It then computes Unit.TimeUnits from the project's primary TimeNode, checks CanExecute, and calls AutoUnitsCommand.Execute. That is a second copy of a decision MainScreen probably already makes, since MainScreen exposes cmdAutoUnits. Two copies can drift apart, for example in how the time settings are read at click time. I'll reduce the handler to MainScreen.Instance?.cmdAutoUnits() and rewrite the doc comment to say MainScreen reads the time unit when clicked. The null-conditional makes a missing instance a silent no-op, as the early return did for a missing view model. I still need to confirm that cmdAutoUnits does its own guard before executing.

The test that asserts on the MainWindow.xaml.cs text currently looks for "AutoUnitsCommand.Execute". That string goes away, so the assertion has to look for "cmdAutoUnits()" instead. The test should keep pinning that the Auto units click is wired to this entry point, because it is the one path that doesn't go through a XAML binding.